The report time properties ReportFromTime and ReportToTime carry redundant null-coalescing, `?? null`, in both their getters and setters. It adds noise, may trigger analyzer warnings, and hides the real behaviour. The code should read plainly while keeping exactly the same behaviour.

Right now each getter reads the time of day from ReportDateRange.Start or End through a null-conditional access, then applies `?? null`. That does nothing, because the expression is already a nullable TimeSpan that is null when the date is missing. The setters have the same problem. Adding a nullable TimeSpan to a nullable date already gives null when either side is null, so `(… ) ?? null` changes nothing. This matches the existing comment: with no start date, the value stays null.

I am removing only the coalescing and the extra parentheses, and I am keeping the lifted nullable arithmetic. Rewriting with explicit null checks would be longer and add nothing. The edge cases keep their current behaviour. A missing date stays null, and assigning a null time produces a null date. Tests should pin three things for both properties: a null date gives a null time, setting a time keeps the date and replaces the time of day, and setting null clears the date.